Search Console analytics queries that match nothing, such as a page filter for a page with no traffic in the date range, make GetSearchAnalyticsData2 fail instead of returning an empty result. Callers should get an empty row list back so that reports and jobs carry on normally.

In GetSearchAnalyticsData2 the code runs the request, then loops over r.Rows and turns each ApiDataRow into a SearchAnalyticsRow. When a query matches no data, the API probably leaves Rows out of the response entirely rather than sending an empty array, so r.Rows comes back null. The foreach then throws, and because the method is async, callers see the exception when they read .Result. The simplest fix is to loop over r.Rows, or an empty list if it is null. Guarding at the loop keeps the rest of the method as it is. A separate early-return branch would do the same job with more code.

A test should run a query through the library against the local fake server and pin down that the result is empty and that no exception is thrown. For that it uses a page filter with the contains operator and an expression matching no page, over a November date range. The fake server probably needs a response with no rows member for that case, and I still need to check that it sends one.